The AppKit and editor-kit sources put opening braces at the end of the line, K&R style. That covers namespaces, classes, methods, properties, accessors and control blocks. Other code in the solution, and the usual C# convention, puts each opening brace on its own line. The mixed styles make files harder to read. They also make diffs noisy whenever an IDE reformats a file on save. The brace placement in these files should follow the Allman convention, and their behaviour must not change at all.

ResponderController gives an editor a helper responder. On first use, its explicit IResponder.OnCommand looks up a public instance OnCommand(CommandContext) that returns bool on the subclass and caches it in mOnCommand. GetFirstResponder returns the controller itself, and GetNextResponder hands off to Responder. Editor resolves through CommandRouter.FindEditor, and UA lazily builds a UserAssistent over the responder's window. None of that logic is at fault. The only issue is that every opening brace sits at the end of its line, which clashes with the Allman layout wanted across the solution.

My plan is to move each opening brace onto its own line. That covers the namespace, the class, the constructor, the Editor and UA properties, the OnCommand method and its null check, and the two chain methods. Identifiers, doc comments, reflection flags and expressions stay exactly as they are, so nothing a subclass sees changes. The same pass goes over Editor, CommandRouter and GridViewPaneView. In CommandRouter I also tidy the empty-increment for loops so there is no space before the closing parenthesis. Single-line bodies such as the one-line get accessors stay compact. I'm not turning on an automated formatter for the whole solution, because that would touch unrelated files and could reorder usings.

I check each hunk for the risk of a brace moving across a statement, or the braces around the reflection lookup changing what the if covers. A compile check and the existing command-routing tests should be enough. It is still worth one test showing that a subclass OnCommand is picked up and that unhandled commands reach Responder.